The sync bridge on the server till listens on every network interface, so any device on the shop's LAN can read the catalogue and post sales. I want an optional shared key, set as LanSync:ApiKey on the server and on each client till. Only tills that present the matching key get served. With no key configured, everything keeps working as it does today.

Today InternalApiBridgeHostedService binds to 0.0.0.0 on the configured port and maps its routes, such as /api/health, with no check on who is calling. ILanSyncSettings has no notion of a key either. I'll add an ApiKey setting, read from LanSync:ApiKey, trimmed, and empty by default. The server adds a request step only when the key is non-empty, so existing open setups are unaffected. Any request whose header doesn't match the key gets a 401. That step sits ahead of every route, health included. The client sets the same header once on its HttpClient when a key is configured, rather than on each call.

The client side needs one more fix. After posting a sale, HttpLanSyncClient reads the body as a SaleSyncResponseDto whatever the status. A 401 carries no such body, so the caller would probably get a confusing parse failure. The server still answers a refused sale with 400 and a response body, so I'll leave 400 alone and call EnsureSuccessStatusCode for any other status. The test should start a keyed server and post a sale from three clients: one with the right key, one with a wrong key and one with no key. The first must be accepted. The other two must throw HttpRequestException with status Unauthorized. Afterwards the stock should show that only the one accepted sale was applied.